The shared execution contract has been reworked, and the socket-based IBKR adapter and the Saxo adapter already use its new vocabulary. The IBKR Client Portal adapter still uses the old names for command kinds, time-in-force values, snapshot completeness fields and the order-validation option, so the project no longer builds. Bring the Client Portal adapter in line with the current contract without changing what it sends to or reads from the gateway. Every broker should describe orders and snapshots the same way, so the engine treats them alike.

The Client Portal broker still uses the retired names. It checks for ExecutionCommandKind.New when deciding to build a fresh ticket. It maps TimeInForce.GoodTillCanceled and ImmediateOrCancel to and from the gateway's "GTC" and "IOC" strings. It builds its snapshot with QuotesComplete, OrdersAreCompleteSnapshot and HistorySource. It re-validates a parsed order through ExecutionProtocol.Order with requireSupported. The socket adapter already switches on ExecutionCommandKind.Submit and maps TimeInForce.Gtc and Ioc, and Saxo uses BrokerHistoricalPriceBasis.LastTraded. So the shared types have moved on, and this file is one of the places left behind.

The fix is to rename in place rather than keep aliases or an adapter layer. A shim would keep two vocabularies alive and hide mismatches between brokers. The wire strings stay exactly as they are. "DAY", "GTC" and "IOC" go out on ticket["tif"] and are parsed back from "timeInForce", and unsupported durations still throw. Only the enum members on our side change.

The snapshot needs more care than a rename, because these are named arguments and each name carries meaning. I pass Complete: true where QuotesComplete was true. I pass FillsComplete: false where OrdersAreCompleteSnapshot was false. That fits a fill history limited to a rolling seven days, but I still need to read the record's definition to confirm the flag means what I intend. The "IBKR:rolling-seven-days" string moves to Cursor, and OrderHistory keeps the terminal orders. The validation call is the same story. The new parameter is allowMissingTerminalPrices, and I pass false. I need to check its documentation to be sure that still means a parsed order off the tick grid fails, as the comment there says.

Other callers of this broker, and any tests that build commands with the old kind or durations, probably need the same renames. Tests should confirm that a Submit command with a broker order ID is still rejected with "InvalidRequest". They should check that Gtc and Ioc round-trip to "GTC" and "IOC" in both directions and that an unknown duration still fails. They should also pin the snapshot flags and the cursor string, so a later swap of the boolean arguments is caught.